The networked puzzle tests, the PVP room match against a rival and the cooperative game with an NPC partner, are unreliable and still carry debugging leftovers. They write UI tree dumps to /tmp, build long diagnostic assertion messages, and reach into the board's private fields to find a pair of tiles to touch. Rival messages arrive in real time, so frame-count waits sometimes run out before they land, and nothing checks that the touched pair was actually removed. I want these tests to pass consistently, to assert what the player actually sees, and to leave no debug output behind.

Today TouchPair calls `HintAuto(3f)` and reads `m_hintGridList`, `m_usedTileObjList` and `m_puzzleBoardPos` off `BoardManager` by reflection. It then touches each hinted tile at its local position plus the board position, scaled by `ScenePuzzle.Instance.ResolutionRatio`. That ties the test to private field names and to the hint being ready within two frames. It also assumes that ratio is the scale touches go through. Nothing afterwards checks that tiles went away, so a miss only shows up later as a missing `removedBlocks` message.

I'll drop the hint and find a pair myself. I'll take the active `TileObject`s whose parent is named "PuzzleBoard" and turn each local position into a `Grid` with the 70 and -81 spacing, offset by one. I'll record each `FaceID` in a 13 by 11 map. That size probably covers the board with its border, but it still needs a look against the board's real dimensions. Then I ask the game's own `FindMapData(...).FindingPath()` for two distinct cells of the same face whose path has at least two points. Using the real path finder means the chosen pair is one the board will accept. `First()` would throw on a board with no connecting pair, which a fresh stage shouldn't have.

For the pixels, the board divides a touch by the UI root's scale and then takes away half the screen and its own place. So I'll use `Screen.height / UIRoot.activeHeight` as the ratio, and add the tile's local position to its parent's. Both touches are followed by a few frames to let the removal settle. The PVP test then asserts that `GetRemainTilesCount()` fell by exactly two, which pins down that the touch landed before any network check.

The other cause of flakiness is timing. A rival's messages come over the network on wall-clock time, but `Run` counts frames, and frames can spin through far faster than a reply arrives. So I'll add a `RunPaced` that sleeps two milliseconds per frame. I'll use it wherever the test waits on something another party sends: the rival's name appearing in slot 1, the match starting, the warning panel, the result window, the coop clear and the error dialog. I'll also raise those frame limits, except for the match start and the coop clear. Where the rival itself waits, I'll use `rival.WaitFor`, for the join's code 200 and for `removedBlocks` of [2,0]. That is better than polling `Heard` inside a frame loop.

There are a few ordering gaps to close. `PlayPuzzle` should also wait for `BoardManager.Instance.GetEnable()`, because the state can reach `Game` before the board takes input. The room test should see this player's own name in slot 0 before the rival joins. The coop invite test should wait for `item_0` to exist in the grid, not for `initialized` plus a fixed ten frames.

Once all this holds, the debug scaffolding goes. That means the `Dump` helper writing /tmp/room.txt, the `Field` reflection helper, and the long assertion messages that print error lists, `TouchConfig`, `_globalEnable` and loading state. The same kind of leftover dump and save helpers in the neighbouring test classes go too. The tests themselves should pin down the real outcomes: the pair removed, the rival hearing [2,0], the warning rising at three quarters, the loss screen naming "Rival", and no engine errors.